Loading settings from the registry crashes when nothing has ever been saved there. The default value is missing, so the load throws instead of leaving the current settings in place. The XML file loader also leaves its file stream open if deserialization throws. A first run with an empty registry should keep the existing settings, and file handles should always be released.

The registry loader opens the settings key, casts the unnamed default value to a byte array, and wraps it in a MemoryStream. On a machine where the settings were never saved, GetValue returns null. The MemoryStream constructor then throws, so first-run loading fails outright. The key is also closed only at the end, so any exception leaves it open. I read the value, close the key straight away, and return early when the bytes are null. That leaves Instance unchanged, which matches the intent of not initialising anything when nothing is stored. I update the comment to say so. I prefer the early return to catching the exception, because a missing value is an expected state, not an error.

The file loader has a similar leak. FileStream is closed manually after Deserialize, so a malformed file leaves the handle open. Wrapping it in a using block fixes that. It still throws when the file is missing, as its comment says. Tests should cover two things: loading from an empty registry key must not throw and must keep Instance as it was, and a corrupt XML file must still throw without locking the file.